Reading settings out of a configuration file rereads the whole file from disk on every lookup. Each call that searches for an item, checks whether a section is present or collects a section's entries opens and reads the file again, so loading a handful of settings reads the same file many times. Settings should come from a single read of the file for a given path. Pointing the reader at a different path must still pick up that file. A missing file must still behave as if it had no lines, so no lookup finds anything.

Right now SearchItemInFile, SectionPresent and the private SectionLines each check FileExists and then loop over File.ReadAllLines(fullPath). None of them shares what it read, so each call reads the file again. A caller that checks for a section, then pulls its lines, then searches a few items does one full read per call. That is wasted I/O, and the file may also change between reads in the middle of one loading pass.

I want one private helper that hands out the file's lines and keeps them in a string array field after the first read. The three lookups then loop over that helper and stop checking FileExists themselves. I could cache in the constructor or read eagerly whenever the path is set. But the path can be set before the file exists, and reading in a setter could throw at an odd moment. So I read lazily on first use. The field is cleared in the setter of the property that wraps fullPath, so a new path always gets a fresh read. SectionLines already has a local variable called lines, which would hide the new field, so I rename the local to sectionLines.

The missing-file case needs care. If FileExists is false, the helper returns an empty array without storing it. The lookups then find nothing, as they do today. If the file shows up later under the same path, the next lookup reads it instead of keeping a cached empty result. The cost is that once a file has been read, later edits on disk are not seen until the path is set again. Whether anything in this class or its callers writes the file and then expects to read it back through the same instance still needs a look. Any such spot would need to reset the path.

Tests should pin down several things. Repeated calls to SectionPresent, SectionLines and SearchItemInFile must give the same answers as before. Comments and blank lines must still be left out of section lines. SearchItemInFile with wholeLine should still split on spaces and tabs, and should still set originalLine. Setting the path to a second file must make lookups reflect that file and not the first. A path with no file must give false and an empty section, and after the file is created at that path, a lookup must find its contents.